The online match test sends the opponent's goal and waits through the result delay, but it never checks what the player then sees. I want it to confirm that the opponent's goal appears on the board with the correct total and its bonus entries, so display regressions get caught.

Right now the test builds the opponent's kick as a ScoreDetail with 3000 in the second field and zeros everywhere else. It sends that kick, waits for ReplyKick and BroadcastGameResult, waits until gameplayWaiting, and then just runs "wait 6" before moving on to the result phase. With no bonus values set, a board that showed the opponent's score could not show any bonus entries, and nothing in the test looks at the screen anyway.

My plan is to give the opponent's kick two nonzero extra values, 100 and 50, in the third and fifth fields after the 3000. Then I run "screen" in the same p.Run call as the wait and check the captured text. I expect the score field to read "3150", since that is probably the base plus both bonuses. I also expect the Bonuses scroll list to hold two items, probably one for each nonzero bonus field. I am deliberately checking against the dumped screen text, so the test covers what the player actually sees and not just the network message. The rest of the flow stays as it is: the later wait for the match result phase and the coin checks.